The export of examiner custom elements to JSON is wrong today. Empty database fields come out as the literal text "null" instead of a real JSON null, and any apostrophe in a value is doubled. The exported JSON should carry the stored values exactly as they are, with true nulls for missing fields.

Right now GetExaminerCustomElementsAsJson reads each column from dbReader. When the column is DBNull it sets columnValue to the string "null". In the default branch it converts the value to a string and replaces every ' with ''. That doubling is SQL literal escaping, and it does not belong in JSON output. A name like O'Brien therefore leaks out as O''Brien. The "null" string is probably serialized as the quoted text "null", so a consumer cannot tell a real null from the word. The fix is to assign a real null for DBNull and to pass the converted string through unchanged. The JSON serializer already handles quoting, so escaping by hand here only corrupts the data. The DateTime branch and the other typed branches stay as they are.

I still need to check two things: that the serializer writes a null string as JSON null, and that no importer or other caller expects the doubled quotes or the "null" text. Tests should cover a value containing an apostrophe surviving a round trip intact, and a NULL column producing JSON null rather than "null".